When a live analysis finishes, the final state shown in the viewport and the statistics panel can lag behind the actual final results. The solver's display buffers may still hold an earlier frame. The finishing tick should make the solver show the final results, and statistics should only be published when there really are statistics to show.

In UpdateLiveDirectPresentationLocked, the finishing tick does one special thing in the texture path: it sets publishStatistics to true even when BuildLiveStatisticsLocked returns null. That publishes an empty result rather than a final one. Nothing makes the solver refresh what it draws for the conduit, so the surface texture, the streamline trails and the probe-read statistics can all reflect a stale buffer at the end. The real need is to get the final data into the display buffers.

So when finishingThisTick is set, I'll call _solver.RequestDisplayRefresh() right after the null check. That runs before both the streamline/flowline branch and the texture branch, so both pick up the final data. With that in place, the forced publish is no longer needed, and publishStatistics can simply be statistics != null. I still need to confirm that RequestDisplayRefresh takes effect before the conduit draws and the probes are read on this same tick. I'll also update the doc comment, and tighten the summary on ComputeManagedPresentationStateHash. A test should check that a finishing tick triggers the refresh and that null statistics are no longer published.